The nested record that describes one pending file change during an update names its game-relative path field `Spot`. That name says nothing about what it holds. Readers of the apply and recovery code have to work out that it is a path relative to the game directory, unlike `Target`, which is the absolute game path. The recovery error message prints it too. This is a readability cleanup. The field should have a name that plainly says it is the relative path, and behaviour must not change.

Today the change list is built by walking the relative paths of the next plan. For each one whose before and after pins differ, the code adds a `Change`. That record carries `Spot` (the relative key), `Target` (the result of `GamePath(relative)`), the two pins, and the backup and staged file paths in the working directory. `Spot` is then read in a few places. The apply step passes it to `EnsureParents` before moving the staged file into place. The recovery check appends it to the "Unexpected local file during recovery." message. The restore step passes it to `EnsureParents` before putting the backup back. In every case the value is the same relative path that the builder's loop variable is already called `relative`. So the field name should simply match that: `Relative`.

A lighter option would be a comment on the field. But the uses are spread across apply and recovery, and a comment would not help someone reading `EnsureParents(change.Spot)` far from the declaration. Renaming is cheap because `Change` is a private nested sealed class. Its field is `internal`, though, so I still need to search the project for any other reference to `Spot` on it. I expect none, and the compiler will flag any I miss. There are no serialization concerns I know of. The journal seems to record targets and temporary files rather than `Change` objects, but I should confirm that before relying on it.

Nothing about behaviour moves. The pins, the order of checks, the exists flags and the message text prefix all stay as they are. A test only needs to confirm that an interrupted update still recovers correctly, and that the recovery error still names the relative path of the offending file.